The purchase requisition page (PMA0510) no longer builds against the rest of the project. Its code-help handler still checks a customer-customization flag by a name that no longer matches the page's flag. Two of its calls into the shared grid helpers also no longer line up with the signatures those helpers offer: the check-state test on detail rows and the unsaved-data check made before the header row changes. The page needs to compile again and keep its current behaviour. That covers item code help, the trading-partner check on checked rows, and the save prompt when switching header rows.

In the detail grid's code-help handler, the page picks between the customized item help (BPM_SITEM_HELP_CUSTOM) and the standard one based on isCustomizeEvbevio. The same flag decides where the selected rows come from and whether SALE_UM is overwritten with USER_DEF_DC4. The customization flags on this page appear to be reorganized around the customer they serve. The TELRELOR buttons are now the SWC ones, so this reference is probably stale too and should read isCustomizeIno. I'll rename every use in the handler together: the Code branch, the Client branch, the empty-selection guard, the ternary that picks SelectedDataRows, and the SALE_UM override. If one is missed, the handler could open the customized dialog and then read rows from the standard one, which would be worse than a build error. I still need to confirm that the flag is declared and initialized under the new name wherever the page sets up its customizations.

The loop that sets setTrcdCheck calls _flex_D.EqualCheckState(i) with only a row index. The grid helper now apparently wants the state to compare against. The intent is clear from context: a row counts only when it is checked. So I'll pass CHECK_STATE.Checked explicitly and not rely on whatever default the old overload had. Half-checked or unchecked rows must not flip the flag. Spelling the state out also makes that easier to read.

The row-change guard calls IsSaveData(_flex_H.Row). The method now takes a second boolean. I'll pass false, which I believe keeps the old behaviour for this path, but the exact meaning of that parameter still needs a look before I trust it. The surrounding logic must stay the same: if IsSaveData returns anything other than NOT_SAVE, ask the user. Saving and failing blocks the switch. Declining to save, or having nothing to save, lets the switch go ahead.

These go in alongside the related cleanup elsewhere on the page. Unused usings are dropped, and the FlexGrids.Enum import is removed, so CHECK_STATE and RelationOption references become fully qualified to avoid ambiguity. The designer field block changes and the button rename to btnSWC happen at the same time. I should check that the unqualified CHECK_STATE.Checked here still resolves once that import is gone.

For tests, the new start-up test already covers the page opening with the signed-in user's division, department, employee, this month's date range and the seeded order types. I'd like tests that pin down three things. First, with the customization flag on, code help on both the Code and Client columns uses the customized dialog and maps SALE_UM from USER_DEF_DC4. Second, only fully checked detail rows set the trading-partner check. Third, moving the header row with unsaved edits shows the save prompt, and a failed save keeps the current row.